The play-mode test that checks the player's own swing can hit any creature is unreliable. Other living creatures, such as the pet, may stand closer to the player than the wolf and take the blow instead. The wolf should be the only eligible target, so the wolf-damage assertion checks what it means to.

Right now the test kills the zombie and checks that a bandage drops. Then it grabs the first CAIWolf in the scene and moves it 1.5 units to the player's side. It records the wolf's health and presses Fire1. The swing probably goes to the nearest creature, though that selection logic still needs a look. Any other living creature near the player, the pet for instance, can therefore be nearer than the wolf and absorb the hit, which breaks the wolf-health expectation.

I'll deactivate every object with a CAIBase component except the wolf and the zombie before moving the wolf. I'm not moving the others away, because deactivating is simpler and needs no guess about swing range. The zombie is left alone because its health is already at or below zero. I'm assuming a dead creature isn't targeted, which is worth checking. I'll take the candidates with ToList before calling SetActive, so the collection isn't changed while it is being enumerated.